When code selects a page programmatically, the pager's stored selected index does not change. Only a finished scroll gesture updates it. So a later scroll-property change snaps the view back to the old page. The pager should keep the page that code selected.

Right now SelectPage computes the target offset from pageIndex, then width or height, and calls SetScrollPosition. It never stores pageIndex. The comment in the gesture-end handler says as much: m_selectedPageIndex is written only when ScrollPosToIndex recomputes it after the gesture comes to rest. OnScrollPropertyChanged then calls SelectPage(m_selectedPageIndex, 0) to move the view back to the stored page. After a programmatic selection, that stored value is stale, so the view jumps to the wrong page. The fix is to assign m_selectedPageIndex in SelectPage right before SetScrollPosition, and to update the gesture-end comment to match.

Once SelectPage stores the index, the re-snap in OnScrollPropertyChanged could become a no-op. The comment there says SelectPage returns early when the index is unchanged, and that early exit would skip the realignment, for example after a size change. So I save the index, set the field to -1, then call SelectPage with the saved value, which forces the move every time. A test should select a page in code, change a scroll property, and check that the view stays on that page at the new offset.